Once a data load fails part-way, asking for the same resource name or file path again returns true right away and reads nothing, so the caller believes data is loaded when it is not. A retry after a failure should actually attempt the load again.

In setNewByAssemblyRessource, dataFilePath is set to the identifier before the try block. If the identifier equals dataFilePath, the method returns true immediately. When the load throws, the catch returns false but leaves dataFilePath set. Any later call with the same identifier then takes the early-return path and reports success without reading anything. The path-based loader further down has the same catch and shares the same field, so it has the same flaw.

One option is to set dataFilePath only after a successful load. I prefer to keep the assignment where it is, because the loading code may read that field; I still need to check this. Instead, I reset dataFilePath to null in both catch blocks. Afterwards, Equals against a non-null identifier is false, so the next call reloads. A null identifier still throws on Equals before the try, so that behaviour does not change. Any partially loaded data is not rolled back. It is only overwritten when a retry succeeds.

A test should make a load fail, then call again with the same identifier and check that the method returns false again (or succeeds on a real reload) rather than returning true. It should also check that a second call after a successful load still short-circuits to true. The comments need updating to match the new behaviour.